The rate editing window is half-wired. Clicking the Import Rate List toolbar button does nothing. Toggling the filter radio buttons and checkboxes changes nothing in the rate list. The count of auto-filled rows is computed inside the rate list setup, but it has no home the rest of the window can read or restore.

The import button should start the import. Filter changes should reach the rate list's filter logic. The auto-fill count should persist across refreshes. The message-list commands (show errors, warnings, messages, all, group by) should be built once per window, together with the message grid they act on, and not a second time.

Today the five message-list commands are created by field initializers, so each window gets instances before its grid exists. Much of the rate list state lives only as locals inside InitializeRateList and the toolbar setup: ratesTable, utilsAccessor, groupbyReload, the filterChange handler, the currentRowChanged action and tsbImport. Lambdas capture these locals, but no other method can reach them. The import button's Click lambda and the filterChange lambda are both empty, so nothing happens. The auto-fill lambda assigns _autoFilledCount from _tempListSource, and both need to exist as members.

I'll promote those locals to private fields on the partial class. Then the separate handlers RateListFilterChanged and infrastructure_ImportRatesClick can act on the same objects the setup built. The empty lambdas will forward to those handlers. I'll also declare the auto-fill count, a flag controlling when it may be restored, and the source list it is counted from, plus arrays for the checkboxes grouped under each radio button. For the message commands, I'll drop the inline initializers and let InitializeMessageList construct them against the message grid. Creating them inline and again there would leave two sets per window. The doc comment will be updated to say who builds them.

The main risk is timing. With no initializers, these command fields stay null until InitializeMessageList runs, so any earlier use would now fail. That call order still needs a look. Likewise, groupbyReload and groupChecked used to be fresh per call, and as fields they are shared per window. That is fine only if InitializeRateList runs once per window, which I believe but should confirm. A test should pin down that clicking import reaches the import handler, that toggling a filter radio button invokes RateListFilterChanged, and that each message-list command exists exactly once after the window is initialized.